When a user sends a message in the panic assist chat and the network call to record it fails, the exception escapes the send handler and can take the chat down. The message should still appear, the failure should be logged, and the chat should stay open and usable.

Right now the send path adds the message to Messages, sets ShowScrollTap to false and LastMessageVisible to true, and then awaits _panicAssistHttpService.AddUserEventToCallout with a Comments object whose Source is "customer". The message is added before the server call on purpose, so it shows even if that call fails. But nothing catches an exception from the awaited call. In an async handler it propagates out and probably crashes or breaks the view just when someone is asking for help.

I'll wrap only the server call in a try/catch on Exception and log it with Log.Error as a panic assist chat network error. That keeps the optimistic display and the scroll state as they are. I won't show an error or retry here; the comment gets updated to say a failure is logged and the chat stays open. Log needs to be available in this file, so that still needs checking. A test should fake AddUserEventToCallout to throw and confirm the message is still in Messages and that no exception escapes.